When a saved username or password contains an apostrophe or a backslash, the bookmaker auto-login breaks. The field gets a mangled value or nothing at all, so the login fails. Credentials with these characters should reach the login form exactly as the user typed them.

Right now the code builds each snippet by putting autoSurfInfo.Username and autoSurfInfo.Password straight into a single-quoted JavaScript string, val('{0}'). That string goes through JQuery.GetCode, has "$rb" replaced with "$", and runs as a javascript: URL via browser.Navigate. An apostrophe in the value closes the JS string early, so the snippet becomes a syntax error. A backslash gets read as an escape, so characters are lost or changed. Either way #loginUsername or #loginPassword ends up wrong, and the later click submits bad credentials.

My fix is to escape each value before formatting it. I double backslashes first, then turn each ' into \'. The order matters: done the other way round, the backslash I add before a quote would be doubled again. The same escaping applies to both fields. This does not handle other characters that could break a javascript: URL, such as % or newlines, and GetCode might alter the text too, so both still need a look. A test should check that values containing ' and \ land in the fields exactly as entered.